In the menu scene's placeholder UI, a shown screen does not take the pointer from what lies below it. While the privacy screen, a dialog or the options popup is up, a scripted click can still press a button on the launch or pause screen underneath, which the real game would never let a player do. Tests that pass this way prove nothing. Each full-screen screen should cover the screen and take the pointer from anything drawn under it. Popups should draw above the ordinary screens, and the privacy screen above everything.

Right now the scene builder makes every screen with `Screen<T>` and hangs it under the UI root. Nothing gives a screen a size or a background. The screens carry only their own text, buttons and fields, so nothing stops the pointer from reaching a control on a screen further down. The root comes from `B.UI` and gets a `UIManager`, but I add no `Canvas` to it here, so draw order between screens is not something the scene states. As a result, a shown dialog or privacy screen does not hide the launch screen's buttons from a click.

The test harness is getting a check that asks `Engine.CoveredBy` whether a UI object sits under a full-screen screen drawn above it. It throws "is covered by" plus the cover's name when it does. It runs on clicks and on drag sources and drop targets. For that check to mean anything, the scene has to be built the way the real one is: screens that stretch over the whole screen, have a raycast-target background, and have a clear stacking order.

I'll add two small helpers. `Stretch` sets a RectTransform's anchors to 0,0 and 1,1 with a zero sizeDelta. `FullScreen` stretches a screen and adds an `Image`, which is a raycast target by default. Given a nonzero sorting order, it also adds a `Canvas` with `overrideSorting` on and that `sortingOrder`. The root gets stretched and gets a `Canvas`, so the nested override canvases have a parent canvas to sort against. The alternative the code suggests is to lean only on sibling order, which already decides which later screen draws on top. But popups are created before the launch, game-over and pause screens, so sibling order would put them underneath. Reordering creation would tangle the builder, and the real game separates layers by canvas anyway.

The layers work out like this. Options, leaderboard, bug report, patch notes, the full upgrade screen and the dialog get order 1. The privacy screen gets order 2, since it starts active and must block everything until it is accepted. Launch, game over, pause, text overlay and unlock overlay get the background but stay in the root canvas, where sibling order decides among them. The plain `UpgradeScreen` is not full-screen, so it gets nothing. `Stretch` casts to `RectTransform`. That assumes `B.UI` and `Go` create UI objects with one, which I should confirm, or the cast throws while the scene is being built. Whether a `GraphicRaycaster` is needed depends on how `CoveredBy` and the scene's raycasting work, and still needs a look. The letterboxes start active too, so I should check that `CoveredBy` does not count them as covers.

Since the background `Image` is added to the screen object itself, the screen's own children still draw above it, and its own buttons stay reachable. A hidden screen should not cover anything, because it is inactive. I'll spell all this out in the header comment so the layering is documented where the scene is built.

A test should pin down several cases. A click on a launch-screen button while the privacy screen is up fails, naming `PrivacyScreen`, and the same click succeeds after Accept. A dialog opened over the pause screen blocks `ResumeButton` but leaves `DialogOkButton` clickable. A popup opened from the launch screen covers the launch screen's buttons even though it was created earlier in the builder. A drag from an inventory slot under an open popup fails the same way.